The circles-map test fails whenever the player already has other circles in the world. It expects the panel to list exactly one circle before deletion and none after. Its cleanup also closes the panel directly rather than the way a player would, and it can leave the game menu open. The test should pass whatever circles already exist and should leave the UI clean for later tests.

Right now the test opens "Moje kręgi w tym świecie", checks that MagiaMyCirclesPanel is open, and asserts that RowCount equals exactly 1. After it deletes the circle it asserts RowCount equals 0. That only holds in a world where the test's circle is the only one. Any leftover circle, from an earlier test or from the save, breaks it. So I will read the row count once, require only that it is greater than zero, and after deleting expect one row fewer than before. The test still checks that deletion takes away exactly one row, and it no longer depends on the rest of the world.

In the finally block, MagiaMyCirclesPanel.Close() skips the real input path. I will press Escape when the panel is open and then wait a couple of frames, the same way the Grimuar is already closed. That Escape could also open the pause menu, probably because it reaches the game once the panel has closed. So afterwards I hide Menu.instance if Menu.IsVisible(), before removing the circle and the book. The cleanup then does not leave a menu that blocks the next test.